The main menu form's balance label and server-date control are being given readable names in place of `ghp` and `ghh`. Every transaction form that pushes the new saldo (balance) into the main menu still points at the old names. These must follow the rename, or the project won't build and the balance display stops updating.

In this file, each branch that handles a successful response does the same thing. It writes `result1.saldo` into the local `eti` label, then copies that text to `menuutama.ghp.Text` so the main menu shows the current balance. The control on `menuutama` is becoming `lblsaldo`, so all four assignments here have to point at `lblsaldo` instead. Nothing else about the update should change: the same value, the same place inside the `If` blocks and `Try`, and the `Invoke` and `ers.Clear()` calls stay put.

The other partial classes of `Frmtrx` and `Frmtrx1` reach the menu in several ways: bare `menuutama`, `My.Forms.menuutama`, `My.dui.menuutama`, `My.Forms.dui.menuutama`, and one `Ghp` with a capital letter. All of them need the same rename. Where they set `ghh` with `tanggalserver`, that becomes `tooltglserver2`. A project-wide search for `ghp` and `ghh`, case-insensitive, should find none left. A successful compile is the real check. After that, run one transaction and confirm the balance label on the main menu updates.